The player program's `screen` command prints each active object with its position, animator states and UI texts, sprites, fills and values, but not the size of UI elements. So a wrongly sized panel or story window cannot be spotted from the dump. It should show UI sizes, except the common default, which would only be noise.

Right now each line holds the indented name, the world position from `t.position`, and then whatever `Describe` yields for each component. A RectTransform's `sizeDelta` never appears. Yet for the new story window under its own canvas, how big it is matters as much as where it is. I'll check whether `t` is a RectTransform, and if its `sizeDelta` isn't exactly (100, 100) I'll add `size=(x, y)` right after the position, using the same `0.##` format. I'll also update the header comment so it says that sizes are listed.

I'm skipping (100, 100) because that is what a freshly created RectTransform usually gets. Printing it on every untouched element would bloat the output and bury the sizes someone actually set. The catch is that an element deliberately sized 100 x 100 also shows nothing, and I accept that trade. Plain Transforms are left unchanged. A test should check that a resized element shows its size, and that a default one adds nothing.